The in-app purchase manager no longer compiles because the purchase-simulation mode and popup type enums have been renamed elsewhere. Its references need to match the new member names so the default simulated result stays successful and failed restores still show the failure popup.

Right now the manager sets the static `simulationMode` default to `SimulationMode.Success`. In the restore-result handler, when `_isShowingPopup` is set, it calls `_popup.UpdatePopup` with `IapPopupType.Restore` on success and `IapPopupType.RestoreFail` on failure. The enum definitions probably now spell these members differently: the always-succeed simulation value has a new, oddly spelled name, and the restore-failure popup value is `RestoreFailed`. So these two references break the build.

The fix is to point both references at the new member names without changing behaviour. The default should still mean "simulated purchases succeed", and a failed restore should still show the restore-failure popup and then clear `_isShowingPopup`. I'd rather not add aliases to the enums to keep the old names alive, because the rename is meant to be the single naming. I still need to search the project for any other use of the old member names, including inspector-serialized values that may store enum names or indices. A check should confirm the project compiles, that the simulation default still succeeds, and that a failed restore shows the failure popup.